In the move setup, the temporary holding the lane height after it is scaled by Common.discreteRatio and truncated to a long has a meaningless name. Readers can't tell what it represents when it feeds the target's Y. It should read clearly, with behavior unchanged.

Right now the method clamps floor to the available lanes and reads that lane's Y position plus radius into laneY. It then multiplies laneY by Common.discreteRatio and casts to long, storing the result in a local called iTemp. That value is divided by Common.discreteRatio again to give _target's Y. The name iTemp hides the intent, which is snapping the lane height onto the discrete grid. So anyone reading the Vector3 construction has to trace back to learn what the Y component is.

I'll rename the local to something that says it is the lane Y in discrete units, and update its one use in _target. I'm keeping the arithmetic and casts exactly as they are, so any test expectations for _target's Y stay the same. Whether that division yields a fractional value depends on the type of Common.discreteRatio, which still needs a look, but the rename doesn't change it either way. Nothing outside this method refers to the local, so nothing else needs to change.